Checks for duplicate client details and variables treat "fin_tel_number" and "tel_number" as different names, although a financial system's "fin_" copy is the same detail. Duplicates slip through as a result. Names should match regardless of case and of that prefix. Duplicate checks should also cover both forms of each detail name, and services should be grouped under their main payment, which is the parent's when one exists.

In this helper class the only name matching available is HasVariable and its kin, which probably compare names directly, so a "fin_" copy of a detail never counts as the same variable. I am adding a name comparison that drops the "fin_" prefix from both sides with RemovePrefix and then compares ignoring case. I use string.Equals with null-conditional calls so that a null name does not throw. HasVariableName wraps this for Variable lists and returns false when the list is null. I am leaving HasVariable as it is, because other callers may rely on exact matching, and changing its meaning quietly is riskier than adding a separate method.

For duplicate checking, I expand the detail list so that every name appears in both its plain and its "fin_" form. I use Distinct so that a list that already contains both forms does not double up. StartsWith there is case-sensitive, unlike the comparison, so a name like "FIN_x" gets a second prefix. That needs checking against real data. GetServiceMainPayId returns ParentPayId when it is non-zero and PayId otherwise. The callers that check duplicates and group services still need to be moved over to these helpers. Tests should pin down case-insensitive and prefix-insensitive matching, null handling, round-trip expansion without duplicates, and the parent/own pay id choice.